Several test classes each define their own private helper for checking whether a popup is on screen. The copies differ: some look for DoozyUI elements under a parent with the popup's name, and one looks for a "<popup>Panel" object. The same duplication exists for starting a player past the tutorial and for badge and tracked-event checks. The tests should share one definition of each check so that they behave the same way and stay in step when the UI changes.

In this gameplay test class, the private Shown(popup) helper scans Object.FindObjectsOfType<UIElement>() for an element whose transform.parent.name matches the popup name. The skins tests keep an identical copy, qualified as DoozyUI.UIElement. The daily-bonus tests instead call GameObject.Find(popup + "Panel"), a different criterion, so "shown" does not mean the same thing in every class. I am moving the check into the shared base test class as a protected static PopupShown, using the UIElement-parent form this file already relies on. Here that means deleting Shown and pointing the Land loop, the new-skin check inside it, the final assert and the video-collect assert at PopupShown. The 200-iteration cap and the 0.25-second waits stay as they are.

The daily-bonus tests switch from the "Panel" lookup to the parent-name rule, so I should confirm their popups such as DailyRewardPopUp pass under it. Those tests also move onto the shared StartPastTutorial, Badge and Tracked helpers. The existing assertions already pin the behaviour down: the reward popup appears after landing, and it stays up only when the multiplier is 0.